When a player places supply cards, a placement with no face-down card or with two face-down cards should be rejected whole unless the player holds SecretiveStuart. No card may be moved before the rejection. Today an invalid list can leave stock piles partly changed, so the placement has to be refused up front with the messages "Must place a hidden card" and "Cant place two hidden cards".

The handler reads the integer list in triples. After checking that the list length is a multiple of 3, it walks the triples and places each card, and the third value of each triple marks the card as hidden when it equals 1. Any check on how many cards go face down that happens inside or after that loop fires only once some cards have probably already left the stock piles, so a refused request still changes game state. I want to count the hidden flags over all triples before the loop starts. If the count is not exactly one and the active player's Investors lack SecretiveStuart, I throw, using one message for zero hidden cards and another for two or more. Players with SecretiveStuart skip this check entirely. Any per-card hidden check left in the loop probably needs a look so it doesn't conflict.

The test should remove SecretiveStuart from the placer and snapshot the stock pile counts. It then sends one list with no hidden card and one with two, asserts both exception messages, and asserts the pile counts are unchanged.